Editing the guard label on a flow connector misbehaves. Typing the "ready/" text that the label displays stores the slash inside the guard, and an empty guard still shows a bare "/". Clearing the combined event/guard/effect label leaves the effect behind. The labels should round-trip cleanly, and clearing should really clear.

Right now GetEventAndGuardLabelValue always appends "/" to Guard, so an empty guard still reads as "/". SetEventAndGuardLabelValue stores the typed text unchanged, so accepting "ready/" as shown puts "ready/" into Guard, and the next read gives "ready//". SetEventGuardEffectLabelValue treats an empty edit as clearing only Guard. The effect survives, and the label then shows "/" plus the effect.

I'll make the getter return "" when Guard is empty. The setter will drop just one trailing slash and do no other splitting, so a typed "a" still becomes guard "a" and a null value passes through untouched. In the combined setter, an empty edit will also set Effect to "". The handler comment about reporting a changed value still holds, so it stays. The test should pin down two things: setting "pull/" on EventAndGuardLabel stores guard "pull", and clearing EventGuardEffectLabel leaves Guard, Effect and EventAndGuardLabel all as "".